When the player's health hits zero, the death/reload coroutine is started again on every later frame for as long as health stays at zero. It should start only once per death, so the death sequence runs once and reloading is not stacked.

Right now Update refreshes the HP bar while health is above zero. Otherwise the else branch calls StartCoroutine("ReloadScene"). Health is pinned at zero after death and never rises again, so that branch runs on every frame and keeps launching new ReloadScene coroutines. The coroutine guards against part of this itself: deathOnce keeps GCountPlus to one call. But DeathAnim and the health reset still repeat with every extra coroutine, and probably so do the wait and the reload.

I'll guard the start point instead of the coroutine body. I turn the else into else-if on !downA and set downA to true just before starting the coroutine. That stops duplicates at the source, and deathOnce stays as a second guard. I still need to check that downA is declared and starts out false, and whether anything resets it on a new life. Once the caller is fixed, the comment on deathOnce should no longer say the coroutine restarts every frame. A test should drive health to zero and then confirm over several frames that ReloadScene starts once and DeathAnim is called once.